The Android passenger test classes each repeat the same setup: the seed user's email and password, pointing the settings store at a fresh temporary data folder, launching the main activity, and aiming the company's servers at the test Backend. The copies have already drifted apart; one reuses a shared folder across tests. All classes should share one setup so every test starts on its own clean device.

Right now the PassengerAppTests constructor sets DRALENIX_DATA_DIR to a new temporary folder, launches MainActivity, and points DralenixBase and NextStopBase at portal.BaseUrl. It keeps the portal in a field only to do that. PassengerTicketsAndTravelTests copies those steps line for line. PassengerDroidTests takes its own path: its static constructor sets the data folder once, and only if it is empty, so its tests probably share settings and have to null them out by hand. It then launches the app and sets the URLs afterwards in its own Start method. On top of that, all three classes declare the seed credentials separately.

My plan is to move the two setup steps into internal static helpers on PassengerAppTests, NewDevice and Launch(portal), and make SeedEmail and SeedPassword internal so the other classes can reach them through a static using. I keep the two helpers separate on purpose. PassengerDroidTests needs to create the new device, write a signed-in user into its settings store, and only then launch the app. A single combined helper would not allow that. The portal field in PassengerAppTests is no longer needed. A test should check that a fresh device has empty settings and that a pre-seeded user is still signed in when the app launches.